The test helper keeps a hand-written extension method on the forms collection just to enumerate open forms as `Form` objects. It duplicates what the standard library already provides. Replace it with the standard LINQ equivalent so the test file carries less homemade plumbing.

The modal-dialog timer snapshots `Application.OpenForms` on each tick by building a new `List<Form>` from a custom `Cast()` extension on `FormCollection`. That extension lives in a small static class at the bottom of the file and simply yields each form. LINQ's `Cast<Form>()` over the non-generic collection does the same thing, and `ToList()` gives the snapshot. I'll import `System.Linq`, rewrite the loop header to use `Cast<Form>().ToList()`, and delete the `FormsExtensions` class. Once that class is gone, the non-generic `Cast<T>` has to be the one from `System.Linq`.

The snapshot still matters, because closing or showing a form inside the loop changes `OpenForms`. Materialising the list before iterating keeps that safe, as before. Another file might also use the extension. That needs a quick search before removing it. Behaviour should be unchanged, so the existing modal-handling tests are the check.